Posting a half-month payroll document fails before it reaches the payroll results procedure. Its lines read back from the database carry no novelty, because they were liquidated from the tables. Posting should read those lines and go on to the procedure.

The EF model declares itnomi's relation to conceptonov through novedadID with no requirement setting. EF therefore probably treats it as required. When contabUtil.Imputar loads the document's itnomi lines for a payroll posting, the navigation is probably joined with an inner join. That would drop every line whose novedadID is null, or mishandle those lines in some other way. Lines produced by liquidating from the tables have no novelty, so the posting breaks on an ordinary payroll.

The fix is to mark that relationship as optional, so novedadID may be null and the navigation becomes a left join. Making the property itself nullable is a separate matter that I still need to check on the entity class. I leave the other itnomi relations alone, because only the novelty is legitimately absent. The test should save the W6 payroll and then call Imputar for ClasesComprobante.Nomina. Under SQLite the test cannot run the stored procedure, so it should assert that the failure is a SqliteException whose message contains EXEC. That shows the line-reading stage succeeded.